When a golfer opens the Stats tab and switches to another tab before it finishes loading, a load that then fails still pops up an "Error" alert after they return. An abandoned screen's load should stay silent, because the golfer never waited for it and the alert is confusing.

Today HandleError in the base view model clears IsLoading, which also raises LoadingComplete, and then always passes the error to ErrorUtil.HandleError. A view model whose screen has already left, such as the Stats tab's first view model, which is disposed when the golfer taps another tab, still reports its late failure. When the golfer comes back, a fresh view model loads, but the old request's error surfaces as an "Error" alert anyway. Disposal probably clears BaseViewManager, so a null BaseViewManager is my signal that the view model is gone. I will still clear IsLoading so LoadingComplete fires as before, and only skip the error report when BaseViewManager is null. This is one guard in the base class, so it covers every screen. The alternative is tracking cancellation in each tab, and that would touch each screen separately. I should check that disposal really nulls BaseViewManager and that no live view model runs without one.

The test in ResultsScreenJobs signs a golfer in and goes Stats, Invites, Stats. Then it taps res_stats_history and waits for res_hist_empty, which gives the abandoned load time to end. It asserts that no "android:title \"Error\"" ever shows.